The CAN bin editor cannot show or edit its frame list. The row type behind the grid is an empty class, so a GARRAVEXMessage sent as raw bytes cannot be listed, edited and written back. Each row should show the frame's name, hex ID, data bytes as spaced hex text, standard or extended frame type, send mode (a number of times, or over and over), count, interval and data-increment rows. A new row should start with sensible defaults. Grid edits must survive the round trip back into the message so the saved bin matches what the user sees.

The row class for the CAN bin editor's frame list is an empty public class in the Common namespace. It has no properties, so the grid has nothing to bind to, and nothing converts a GARRAVEXMessage to a row or back. The RS485 editor is getting a matching row type at the same time, and the shared DataAddView now does the same job for data-increment rows. I'll follow that pattern so the two editors work the same way: public properties for the grid, a constructor that takes a message, a ToMessage method that builds one, and a SetValue method that takes one grid cell by GarravexView.ColType.

The fields mirror what the CAN grid shows. Name is plain text. ID is a uint taken from nMessage_Id, and it is parsed from the cell as hex through StrChg.HexStrToUInt. The data is kept as text in strData. I fill it from ListBinData with BitConverter.ToString, then normalise it through GARRAVEXMessage.GetHexEmptyHexStr, and GetListData turns it back into bytes. FrameType is a byte, and I take only bit 0 of nFrame, so 0 means standard and 1 means extended. SendType is an int cast to and from GARRAVEX.SendMode. FrameSend and FrameInterval stay as strings so the user can type freely. ToMessage parses them with uint.TryParse, and text that is not a number becomes 0. bSize is set from the parsed byte count. ListDataAdd converts element by element in both directions through DataAddView.

The grid shows the frame type and send mode as localized words, not numbers. SetValue therefore compares the cell text with Resource.Resource.ExtendFrame and Resource.Resource.CycleSend. Any other text falls back to 0, meaning a standard frame sent a number of times. The cell value can be null, so I turn null into an empty string and trim before any comparison. Column types the row does not own are ignored. The Data column is normalised the same way as on load, so the text the user typed and the stored text line up.

A new row needs defaults so that adding a line gives a usable frame. The constructor takes a bDefault flag. When true, it sets eight zero bytes, a count of "1" and an interval of "100". When false, it leaves the fields empty, for callers that fill the row themselves. Clone uses MemberwiseClone, which is enough for the strings and value types, but ListDataAdd is a reference. The copy therefore gets its own list of cloned DataAddView rows, so editing a copy does not change the original.

The editor probably finds a row's source message by comparing the two. I override Equals so that a GARRAVEXMessage equals a row when it has the same Name and nMessage_Id. Every other object falls back to reference equality. GetHashCode keeps the base behaviour so that hashing matches that fallback. This cross-type equality is not symmetric, so I keep it narrow and document it. The editor forms and the save path that use this class still need checking, to confirm they call these members as intended.

Tests should cover these cases:
- A message with an extended frame, some data bytes, cyclic sending, a count, an interval and a data-increment row survives the round trip through the row and ToMessage unchanged, including bSize.
- SetValue with a hex ID such as "1A0" gives 0x1A0.
- The ExtendFrame and CycleSend texts map to 1, and other text maps to 0.
- Non-numeric count or interval text gives 0.
- A default row holds eight zero bytes, "1" and "100".
- A clone's increment list is independent of the original's.
- Equals matches a message on name and ID.